The personal ID check accepts 29 February in every year, so a number dated 29 February of a non-leap year such as 2023 passes as valid. The check should accept that date only in leap years, working out the year from the century digits or the '+' separator.

Right now the validator strips the century from a 12-digit number and keeps only the ten digits. It checks the day against DateTime.DaysInMonth(2000, month). Because 2000 was a leap year, February always allows 29 days, so 20230229 gets through. Coordination numbers, whose day is above 60, have 60 taken off first, and that stays. To fix the leap-year case I need the real year. With twelve digits I take the century from the first two digits before dropping them. With ten digits I assume the latest year not in the future, and go back a hundred more years if the separator is '+'. A year below 1 is rejected so DaysInMonth cannot throw.

The B30S12 test should enter 20240229-1237 and see it accepted. Then 20230229-1238 should be refused with a message, which makes two MSG lines in total. Counting them needs System.Linq in the test file.